Enemy and boss shields grow far too fast as difficulty rises. Each new difficulty multiplies whatever maximum shield a ship already has, so increases stack. A capital ship respawned on a later loop, or survival enemies late in a run, end up much tougher than intended. The maximum shield should always be the ship's own base value times the current difficulty, however many increases came before.

Right now both `Reset(difficulty, target)` and `UpdateDifficulty(difficulty)` in this ship base class run `mMaxShieldStrength *= difficulty`. Only the creation method, the one that takes `position` and `shieldStrength`, sets the maximum to a fresh value. So a pooled ship that gets reset once per loop builds on its previous maximum: at difficulty 3 it holds its base times 1·2·3, not times 3. The enemy manager's `UpdateDifficulty` has the same flaw because it multiplies its per-class fields in place. To fix the maximum I need to keep the base value. I'll store it in a protected `mMaxHp` that the creation method sets from `shieldStrength`, and have both difficulty methods compute `mMaxHp * difficulty`. Then the inverted value and the current shield follow from that.

Two station classes under BossSpaceStation already declare their own private `mMaxHp`. Those declarations have to go so they don't hide the new base field. I still need to check that those classes set and use it the same way. On the manager side, I'll store the difficulty and multiply each class's shield by it at spawn, not in place. If `Reset` could run before the creation method, `mMaxHp` would still be 0. That probably doesn't happen with the pool, but it's worth a look. Tests should pin two cases. A capital ship reset and respawned up to difficulty 3 must end at 2000 × 3. Survival enemies at difficulty 7 must have their class base (4, 8, 16, 12) times 7.